The summary block in the rocket game test harness builds its statistics report from local variables named with the misspelling "procent" (procentCancelBet, procentRtp, procentRtpWithJp and so on) where "percent" is meant. The output is correct, but the misspelling makes the code harder to read and search, and it invites copying into new code. The wanted outcome is that these locals use the correct English spelling. The computed values and the printed report text ("Bet Lucky", "Bet Take", "Bet Cancel", "BET RTP", "RTP with JP", each formatted with two decimals and a percent sign) stay exactly as they are.

The method reads totals from _totalStats and computes five ratios as doubles. The cancel rate is cntCancel over countBet. The take rate is countTake over countBet minus cntCancel. RTP is sumWinTake over sumPlaceBet. RTP with jackpots uses sumWinWithJp, which is the take winnings plus the local and global jackpot event sums. The lucky rate is cntBetLucky over countBet. Each ratio is multiplied by 100 and appended to the StringBuilder with the F2 format. Every local holding one of these ratios starts with "procent", a misspelling of "percent". That is the only problem. The arithmetic and the output look fine.

I'll rename the five locals to the "percent" prefix and update the five AppendFormat calls that read them. I'm not touching the divide-by-zero guards, the casts or the format strings. The guards check countBet > 0, countBet - cntCancel > 0 and sumPlaceBet > 0, and each falls back to 0. I'm also leaving the label strings alone, because anyone comparing reports across runs would notice even a cosmetic change to the labels. The other locals, such as sumWinWithJp, countTake and cntBetLucky, keep their names. "cnt" versus "count" is inconsistent, but it isn't a misspelling, and widening the rename would make this change harder to review.

These names are locals inside one method, so nothing outside it can refer to them. Still, I should probably search the project for other "procent" spellings in fields, properties or enum members. Those would need separate care, especially any that are serialized or used across files.

This is a pure rename, so behaviour must not change. The check is that the generated summary text comes out character-for-character identical to before for the same stats. That includes the zero-bet case, where every guarded ratio should still print 0.00%. A compile is the main gate, since a missed reference to an old name fails the build. A quick comparison of the report output before and after confirms the rest.